The page-shadow drawing code wraps several rectangle arguments in explicit float casts that add nothing and make the geometry harder to read. Please tidy the middle and vertical shadow strips so the arithmetic reads plainly, with shadow rendering left exactly as it is now.

When the shadow is painted, the middle strip and the vertical strip are built as RectangleF values. Their arguments use shadowW, pageShadowSq.Width and pageShadow.Height, and most are wrapped in a (float) cast. The same vertical strip already passes shadowW uncast for two of its arguments, so the casts are probably redundant. If those values are int, C# converts them to float implicitly when calling the RectangleF constructor. If they are already float, the cast does nothing. For the subtractions, pageShadowSq.Width - (shadowW*2) and pageShadow.Height - shadowW, the cast wraps the whole expression. It is applied after the arithmetic, so removing it cannot change how the subtraction is computed or what value it produces.

I am dropping the casts rather than adding matching ones to the neighbouring arguments. The goal is less noise, and the constructor's implicit conversion already covers both types. The argument order and the values stay the same. The gradient brushes, colours and LinearGradientMode settings stay untouched. No other code needs to change. Any check is only that the shadows draw identically at a few page sizes.